In the PFR risk-analysis document list, switching the selected PFR connection quickly can leave the wrong documents on screen. If the user picks one connection and then another while the first connection's reports are still loading, the first load may finish later and overwrite the list with reports of a connection that is no longer selected. The list should always show the documents of the connection the user chose last, whatever order the loads finish in. The Pribevio document list has the same pattern and should behave the same way.

When the selected PFR connection changes, the load routine cancels the previous `_ctsLoadDocumentsPfr`, creates a new source and starts a task with that token. The existing comment already admits the problem. Cancelling only stops a task that has not started yet and skips its continuation. The repository queries inside the task never look at the token, so a load that is already running finishes its queries. It then assigns `_cachedPfrDocumentsEx` unconditionally. A slow earlier load therefore writes its result over the list that the newer load produced. Its continuation is skipped, but the field it overwrote is probably what later refreshes of `PfrDocuments` read, so stale documents can surface.

The fix I want is narrow. I capture the token in a local right after creating the source. Inside the task I build the union into a local `loaded` and assign the field only if the token has not been cancelled. I capture the token in a local because reading `_ctsLoadDocumentsPfr` inside the task would give the newest source, not the one that belongs to this load. Threading the token into the queries is not an option, because the DAL query calls do not take one. Comparing the connection identifier afterwards would also work, but the token already expresses "a newer load superseded me" and covers every trigger of a reload, not only a connection change. A small race remains between the check and the assignment, but the newer load always cancels before it starts, so the check covers the late-finishing case that matters here.

The Pribevio loader follows the same structure, with `_ctsLoadDocumentsPribevio` and two successive assignments to `_cachedPribevioDocumentsEx`. The intermediate assignment is a hazard of its own, because a partial list lands in the field before the union with the document-repository results. I build both steps into a local and assign once under the same cancellation check. The comment above the PFR cancel also needs updating, to say that a running load completes its queries but keeps its list only if it was not cancelled.

The test has to force the bad ordering deterministically. I mock `IPfrDalFacade` so that `ExchangeRepository.Query` returns immediately for the chosen connection's identifier. For the earlier connection it signals `earlierAsked` and blocks on `earlierGo`. The status detector signals `earlierRead` when it sees the earlier report, which tells me the stale load has actually produced its adapters. The sequence is: select `earlier`, wait until its query is entered, select `chosen`, and wait until `PfrDocuments` is populated and `IsBusy` is false. Then I release the earlier query, wait for its status read, and give it a short pause to attempt its write.

The assertion is that the single document's `DocumentExchange` is the same instance as `chosenReport`. Both reports need `PeriodCode` and a RSV_1 main document so that both pass the `StartsWith("RSV_1")` filter. Otherwise the earlier one would be dropped for the wrong reason and the test would pass vacuously. The constructor's many other dependencies can stay null here, which probably holds as long as this path does not touch them.